The test fixtures in the inspection plan test project name their in-memory database connections and temp directories with opaque prefixes such as "i6-" and "j23-". These tags say nothing about which test class owns a connection. When a test fails or a temp folder is left behind, it is hard to trace back to its source. Shared prefixes across classes also make accidental collisions between in-memory connections more likely.

The wanted outcome is that every connection string and temp directory prefix names the test area it belongs to, while each test's behaviour stays exactly the same.

In this settings test class, connection strings and temp paths all begin with "i6-". That goes for the temp root built in WithPiWebDirectories and the mem:// connections used by the location, PiWeb settings and eager-fetch tests. The same "i6-" prefix turns up in the raw-data helper tests and the raw-data model tests. Other classes use "j14-" and "j23-". None of these prefixes say what the test is about. A leftover folder in the temp path or a connection name in a failure message therefore points nowhere useful.

My aim is for each class to carry a readable prefix of its own. This class becomes "settings-", so the temp root turns into "settings-" plus a Guid. The connections become mem://settings-location, mem://settings-piweb, mem://settings-piweb-invalid and mem://settings-eager- plus the bool. The sibling classes move to "rawhelper-", "raw-", "rootname-" and "extensions-" in the same way. I considered keeping the short codes and only writing down what they mean. That still leaves the names unreadable at the point of failure, and the rename is cheap because these strings are only identifiers.

The main edge case is uniqueness. The in-memory connections are probably keyed by their URL. Two tests that happen to share a name could then see each other's data. Within this class I keep every name distinct. I keep the existing suffixes, such as "-invalid" and the appended eager flag, so the two eager cases still get separate stores. The prefixes also have to stay distinct across classes, which is why the raw-data classes get "raw-" and "rawhelper-" rather than a shared tag. Some tests reuse a name on purpose. The cache test opens a second DatabaseConnection on mem://raw-cache to write behind the model's back. Both of its uses must be renamed together, or that test would stop exercising invalidation.

Nothing in the production code changes. The remaining work is to check the files not covered here for any leftover "i6-" or "j" prefixed strings. I also need to check that no two tests now share a connection name where they did not before.

No new test is needed for a rename. The existing tests have to pass unchanged, and that confirms the data isolation still holds. I would pay particular attention to the eager-fetch theory, which runs with both true and false, and to the cache test, because both depend on how connection names match or differ.